The icon control that tints SVG icons stops compiling once the project gains its own types and namespaces whose short names clash with the third-party controls it uses. It must build again and still recolor icons through their CSS exactly as it does now.

The icon control uses the short name Svg in three places: the type of the _svgControl field, the NameScope.Find call that fetches the PART_Svg template part in OnApplyTemplate, and Svg.CssProperty in UpdateSvgCss, which sets "path { fill: color; }". Its namespace sits under MiraDex.UI.Controls. C# looks up a short name in the enclosing namespaces before the file's using directives, so a project-owned namespace or type with the same name probably now captures Svg. That is the same problem that makes Panel ambiguous in the other controls.

I fully qualify the name as Avalonia.Svg.Skia.Svg. That matches how Panel is being spelled out as Avalonia.Controls.Panel elsewhere, so I prefer it to a using alias or to renaming the project's namespace. Behavior should not change. When the template has no PART_Svg part, the null-conditional call still does nothing, and every re-templating still refreshes the reference. A test should show that the control compiles, and that after the template is applied the PART_Svg element's Css carries the expected fill for the current color.